The display-profile accessor on the window object is named `Wi`, which tells a reader nothing. Every screen, menu and widget that caches its display profile reads through this unclear name. It should read as what it returns, a profile, so the code is easier to follow.

In this board, Display is taken from window.Wi in three places. Two are in the constructors, after the optional BindContext call, and each checks window for null first. The third is BindContext itself, which assigns window from host.GetWindow() and then sets Display to window.Wi, or to null when there is no window. The value is the display profile. The name Wi hides that, and the same accessor is read in many screens, menus, buttons and panels. I'm renaming the accessor to Profile instead of wrapping it in a second, well-named property beside Wi. Keeping both names would leave two ways to reach the same thing.

Here only the member name changes. The null checks and the order matter: window must be assigned before Display reads from it, and none of that changes. Because the rename is project-wide, every reader of Wi has to move over together. That includes host.Wi in button construction and manager.Wi.T(). Otherwise the project will not compile, so a clean build mostly guards it. A test should check that after BindContext, Display is the same object the window reports as its profile, and that it stays null when GetWindow returns null.